The shim classes for the TeeChart web chart do not build cleanly against the TeeChart library we reference, so the test project that relies on them cannot compile. The instance shim setters for WebChart (render, event-handler add/remove, serialization, unit conversion, postback handling and similar) need to compile with delegate types that match the real method signatures. Related shims for axis labels and Graphics3D also need to refer to the right namespaces. Until this works, no test that shims WebChart can run, which blocks unit testing of our charting pages.

Every instance shim setter in the WebChart shim class follows one pattern. It declares a local FakesDelegates.Action or FakesDelegates.Func whose first type argument is WebChart and whose remaining arguments are the shimmed method's parameters, plus the return type last for Func. It fills that local with FakesExtensions.Uncurrify(value), then passes it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance along with the method name and a Type array. The Uncurrify call has no type arguments, so the compiler has to work them out from value.

I think that inference is where the build fails. Uncurrify probably has many generic overloads, one per arity and per Action/Func shape. The incoming value is a delegate whose parameters leave out the instance, while the result has to include WebChart as its first argument. That first type argument cannot be recovered from value at all, so inference has nothing to go on, and the call fails or becomes ambiguous. The target type of the local is no help either, because C# does not infer generic method type arguments from the assignment target.

I will keep the setters as they are and only spell out the type arguments on each call. For example, an Action over WebChart, HtmlTextWriter and int becomes Uncurrify<WebChart, HtmlTextWriter, int>. The Func setters keep their return type last, as in WebChart, int, string and the long WebChart, bool, int, int, string, string, string. Rewriting the setters to build the delegate another way would mean touching ShimRuntime usage, and the explicit form already appears in the sibling Graphics3D shims. Matching that form keeps the classes consistent. The delegate declarations, the method names and the Type arrays stay the same.

The main risk is ordering and arity. Each explicit list has to repeat the local delegate's type arguments exactly and in order, or the result will not convert to the declared local. The comment in the render shim says the Type array must also list the same types in the same order. So I will check the three-argument serialization setter (SerializationInfo, StreamingContext) and the NameValueCollection postback setter most carefully. The new arguments are written without the global:: prefix that the declarations use. Inside the Steema.TeeChart.Web.Fakes namespace that is probably fine, but I need to confirm that no nested Steema or System namespace takes over the lookup. The paired add/remove setters for the same event handler type must get identical lists.

The library's types also sit in different namespaces than the shims assume, so the other shim files need updating too. AxisLabelItem is referenced as Steema.TeeChart.AxisLabelItem in the AxisLabelsItems Bind overloads, for ICollection, IEnumerable and IList. Aspect becomes Steema.TeeChart.Drawing.Aspect in both InitWindow shims, in the delegate, the Uncurrify arguments and the Type array. ChartFont in the Graphics3D TextHeight shim moves to Steema.TeeChart.Drawing, and the unused Steema.TeeChart.RunTime using goes. There are more shim files I still need to check for the same pattern.

A successful build is the first thing to pin down. Beyond that, a test inside a ShimsContext should set one Action shim, such as the render override that takes HtmlTextWriter and int, and one non-public Func shim on a WebChart instance. It should then call the real member and assert that the replacement ran and, for the Func, that its return value came back. That shows the explicit type lists still resolve to the right method signatures. A similar check on Graphics3D InitWindow would confirm the Aspect namespace fix.